EquipAccessoryEffect.LoadVFX only works if the hero's screen opens after it is called. If the screen is already open, nothing happens, so tests have to hide and re-show the hero UI to trigger it. LoadVFX should work whether or not the hero's screen is already open, so callers and tests need no workaround.

Today LoadVFX waits for the hero's screen, and that wait probably only ends when the screen becomes active. A screen that is already open never raises that trigger. This is why the test deactivates "TristanUI", steps a frame, calls LoadVFX, and then reactivates the UI. I want LoadVFX to first check whether the hero's screen is already up and go ahead if it is, keeping the wait only for the case where it is not yet shown. That is better than making every caller toggle the UI. I still need to check which other callers depend on the old wait-for-activation behaviour.

The new path probably runs over frames, for example a coroutine or a per-frame check, so the second LoadVFX call, made after the sword is worn, likely needs one more frame to settle. The test should advance three frames before asserting instead of two.

The test should cover two cases. The first LoadVFX call, with the screen open and nothing worn, must not break the reward flow. After the sword is worn and LoadVFX runs again, the effect object must have exactly one child and the indicator's SpriteRenderer must be disabled.